In the scales window, a scale can be ticked in the Select column and then removed with the bulk Delete button. If the user ticks a scale, then deletes a different row with that row's own Delete image, or picks a department in the list, the grid reloads and shows nothing ticked. The bulk Delete still acts on the old selection, though, and removes whichever scale now sits where the ticked one used to be. After a reload, bulk Delete should remove exactly what the grid shows as ticked, which is nothing, so that no scale is deleted that the user did not choose.

The form keeps the ticked rows in a collection, rows, which holds row indexes into the grid. The single-row Delete handler runs the delete, closes the connection and calls LoadData, and the comment there says plainly that the indexes in rows are not cleared. The department-pick handler likewise sets dept and calls LoadData without clearing them. After either reload the checkboxes come back unticked, but rows still holds the old indexes, and these now point at other scales. Take a grid showing C, B, A with B ticked at index 1. Deleting C leaves B, A, and index 1 is now A, so a bulk Delete removes A. A department filter that drops a row shifts the positions in the same way.

One option is to translate the stored indexes to scale identities and restore the ticks after the reload. That is more than is needed, because the reloaded grid does not show any ticks, and the user only acts on what they can see. Clearing rows right before LoadData in both places makes the stored state match the screen. I also want to check every other caller of LoadData, the Search button probably among them, in case it can leave stale indexes behind in the same way.

The test should cover both paths with confirmations answered Yes. In the first, it ticks B, deletes C through its Delete image, confirms that the grid shows B,A, presses bulk Delete, and checks that A and B both remain in the table. In the second, it adds more scales, refreshes with Search, ticks the row at index 1, picks Bakery, presses bulk Delete, and checks that nothing was removed. Before that check, it selects Show All again, because the department filter carries over to the next window.